The keypad settings save method in the database layer is hard to read. It takes a list of KeyPadOptions, but the parameter is called `keyPads` and each item is called `keyPad`. That makes it look like it stores keypads themselves and blurs it with the neighbouring KeyPadsUpdate, which has the same delete-then-insert shape. Please rename these so they say they are keypad options. This is a naming cleanup only: the values written to the KeyPadSettings table, and the method's behaviour, must stay exactly the same.

KeyPadsOptionsUpdate takes a systemId and an IList<KeyPadOptions>. It runs a delete against KeyPadSettings, then loops over the list and builds one parameterised INSERT per entry. It binds the boolean flags as 1 or 0, passes Brightness, Buzzer and BacklightTime directly, and passes the six function keys F1 to F6 from Functions[0] through Functions[5]. The comment at the top says this mirrors KeyPadsUpdate's delete-then-insert contract. That is exactly why the names matter. The parameter is `keyPads` and the loop variable is `keyPad`, so anyone reading a line like `keyPad.Brightness` has to remember that this is an options record, not the keypad entity that KeyPadsUpdate handles.

The problem is only the names. The type is right, the SQL is right, and the bindings are right. So I'll rename the parameter to `keyPadOptions` and the loop variable to `options`. I could rename the method itself, or pull the two update methods into a shared helper, since they have the same contract. But renaming the method would touch every caller, and a shared helper is a real refactor with its own risk. Neither is needed to make this one method read truthfully. Fixing the local names gives the clarity I want and leaves the public method name alone.

Renaming a parameter is not entirely free in C#. Any caller that passes the list as a named argument, `keyPads: ...`, will stop compiling. I need to search the project for that before I call this done. If the method implements an interface member or overrides something, the parameter name there may still say `keyPads`. The compiler allows that mismatch, but it would undo the point of the rename, so I should check for an interface declaration and align it if one exists. Positional callers are unaffected.

For `options`, C# will not let a loop variable share a name with another local or parameter in an enclosing scope. From what I can see, the method has systemId, a delete command and the insert command, and none of those clash. Still, the compiler will confirm it, and I'll build rather than assume. The name is short, but it stays unambiguous inside a loop body that only uses it to feed parameters.

Everything else stays put on purpose. I am not touching the column list, the parameter names like @F1 or @AC_LEDBlinking, the 1/0 conversion of the flags, or the order of delete then insert. The comment about function keys also stays. It says the reader parses those columns back as byte, so stored values must stay within 0 to 255. I'm not changing that constraint. I only keep the comment next to the renamed accesses so it still explains them.

Since no behaviour should change, the useful test is a round-trip. Save a list of KeyPadOptions with a mix of true and false flags, distinct Brightness, Buzzer and BacklightTime values, and six different function values. Read them back through the existing reader and assert every field matches. A second call with a shorter list should prove that the delete still clears old rows first. If such a test already exists, running it unchanged is enough. If not, it is worth adding, because a rename this wide is exactly where a field could be bound from the wrong variable.